The PowerPoint 2016 test class should cover the program as its exe runs: startup, its resources, ending. It also holds the one practice-mode scenario (chapter 1, task 1-1-1, marking, Retry, Stop). Practice mode is about to get more coverage: ticked tasks, Next, the answer page, Reset, Abort and the answer movies. That coverage needs a home of its own, so this class stays focused. Move the practice scenario out unchanged, and drop the file-level Reflection imports the class no longer needs, so it reads like its sibling test files.

Right now this class mixes two concerns. Most of it is about the 2016 program starting and ending under ProgramHost. One case builds a Japanese satellite resources assembly in a "ja" folder beside the exe, with a "CourseName" resource, and later answers a message box and checks that no forms are left open. The other case, PracticeMarksTheSavedWorkFile, drives practice mode. It chooses test 1 in practice, opens chapter 1, and expects the work file p1-1-1.pptx. It writes the right slide order, marks it "正解", retries, marks again with "不正解", stops, and confirms the work file is gone. Practice mode is about to get several more scenarios, and piling them in here would bury the startup tests.

So I move PracticeMarksTheSavedWorkFile as-is, with its comment, into a class dedicated to practice mode. That class repeats the same Project and Exe constants rather than reaching into this one. I keep the body word for word, so the move changes where the test lives, not what it checks. I decided against splitting with nested classes or partial classes. A separate top-level class per area matches how the real-mode and 2019 tests are laid out, and it lets each area's comments describe its own scope. The file's opening comment still says the class is about the 2016 program run as its exe runs, and that now fits exactly.

The test relies on WriteDeck, which the new practice class also calls. I need to confirm it is a shared helper that stays reachable from there and not something private to this class. If it lives here, it has to move or become shared.

With the practice test gone, the only Reflection use left is the satellite assembly setup. I drop the file's Imports of System.Reflection and System.Reflection.Emit and write Emit.AssemblyBuilderAccess.Save, qualified through the Reflection namespace. AssemblyName and ResourceAttributes stay unqualified, so this only compiles if System.Reflection is imported at the project level. That is probably the case, since the new sibling files carry no Imports, but I should check the project's imports before relying on it. AppDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Save also ties the test to the .NET Framework. That doesn't change here, but it is worth remembering if the target ever moves.

No behaviour changes, so the check is that the whole test run finds the same cases. This class should still run its startup and resource tests. PracticeMarksTheSavedWorkFile should run once, from its new class, with the same verdicts and the same final state: MenuForm open and the work file deleted. Running it twice or losing it would both show a broken move.